The TTY/USB implementation returns bare numbers from several methods: 0 for success, 1003 when setTransaction is not supported, and 8u as the offline status sent to status listeners. Readers can't tell what these mean without looking them up. Because they are typed out in each place, they can also drift from the library's named codes. The sibling implementations (HID, RFID, label printer, USB serial) are getting the same cleanup. I want this file to report every result and status through the library's named codes. The values callers see must not change.

Right now the TTY/USB implementation mixes named codes with raw literals. openService already uses MPosError.MPOS_FAIL_ALREADY_USED and MPosError.MPOS_SUCCESS in places. But the BGATE check that decides whether to call MPosConnectionBuilderImplementation.AddDevice compares ret against 0. closeService and selectCommandMode return 0. setTransaction returns 1003. onDisconnectedEvent and the device-list handler invoke statusUpdateEvent with 8u, while the online branch of the device-list handler already passes MPosError.MPOS_SUCCESS. Nothing here is broken in behaviour. The problem is that the meaning sits only in the numbers. A check like ret == 0 keeps working only as long as success happens to be zero.

I'll swap each literal for its name: MPosError.MPOS_SUCCESS for the zeros, MPosResult.MPOS_FAIL_NOT_SUPPORT for 1003, and MPosResult.MPOS_STATUS_OFFLINE for 8u. The last two follow the names the other implementations are moving to. I'll also simplify the Build-failure branch in openService to return MPosError.MPOS_FAIL_ALREADY_USED directly instead of assigning ret first. Nothing reads ret after that return, so this is equivalent. I'm leaving the existing choice of MPOS_FAIL_ALREADY_USED on that path as it is. Changing it to the connect-failure code the siblings use would change what callers see, and that is outside a naming cleanup.

The edge cases are about values and types. MPOS_FAIL_NOT_SUPPORT has to equal 1003 and MPOS_STATUS_OFFLINE has to equal 8, or this quietly changes behaviour. The status constant also has to convert to whatever parameter type statusUpdateEvent takes, probably uint given the 8u. I need to check that MPosResult's definitions line up with MPosError and MPosConstant where they overlap, success especially. Otherwise the file would mix two sources for the same value.

The sibling files get the same treatment, and the definitions themselves still need a look to confirm the numbers. A test should check that setTransaction still returns 1003. It should check that closeService and selectCommandMode still return 0. It should check that a device-list update without this DeviceID still fires the offline status with value 8, and that a successful open in BGATE mode still registers the device.